Opening a DXF file that ends partway through an entity, such as in the middle of a LINE, makes the import hang instead of failing. Both the layer-specified and the 3D DXF imports should stop, show their usual error message, and add no survey points.

The group-code loops in the DXF readers call ReadLine, pass the result to Convert.ToInt32, then read the value line. At end of file ReadLine returns null, and Convert.ToInt32(null) quietly returns 0. So the loop never reaches its break condition (k == 2 in the layer table, the 21 group in the LINE loop) and spins forever. The same pattern exists in the 3D reader's loops, including the one that reads radius (group 40). I want a plain null check right after each ReadLine that throws EndOfStreamException. The readers' existing error handling probably catches it and shows the normal message, which a look at the catch blocks should confirm. This is simpler than reworking every loop condition.

The test truncates a valid DXF just before the first " 21" line, which lands inside a LINE. It should assert that DxfRead2 and DxfRead3 both return false and show their own titled message, and that the Sokuten count stays 0.